Restoring from a backup writes the backup to a temporary database file, reads it, and then tries to delete it. The read-only connection to that file is never closed, so the delete can fail or leave the file locked. The temporary file should be reliably released and removed after every restore.

Right now the restore writes `dbBackupContent` to `DbPath + ".tempdb"`. It opens a `SQLiteAsyncConnection` on that path with `ReadOnly` inside the try block, queries `DeviceInfo` into `ControllerInfo` rows, and in the finally block calls `File.Delete(tempDbPath)`. The connection is local to the try block and never closed. Its file handle probably stays open when the delete runs. On platforms that lock open files, the delete can throw, or the temp file can linger until the connection is collected.

I'll move the declaration of `srcDatabase` above the try and initialize it to null. The finally block then awaits `CloseAsync()` before `File.Delete`, but only when the connection exists, which covers a constructor that throws. I'm keeping the existing try/finally rather than adding a separate `using` layer, so the close-then-delete order stays explicit. A test should run a restore, including one where the query fails, and assert that the temp file no longer exists afterward.